Cross-section figures such as the L-shaped polygon can be translated and rotated but cannot be resized. Users need to scale a whole drawing, for example after changing length units. Each figure should grow or shrink uniformly: its dimensions, its points and its reference point.

The L polygon keeps its section dimensions in _h, _b, _t and _r, a GlobalCardinalPoint, and the generated Points list. Translate and Rotate move the points and then call CreateSegmentsAndPolygons. There is no Scale override, so resizing an L section leaves it unchanged. Sibling figures like T, U, RHS, CHS, arcs and reinforcement also gain Scale overrides with the same signature, a factor plus a length unit. That suggests the base IFigure now declares Scale and each figure fills it in.

For LPolygon I multiply every stored length by factor, scale GlobalCardinalPoint and each point with Point.Scale, then rebuild segments. I could regenerate the points from the scaled dimensions instead, but scaling the existing points in place keeps any earlier rotation or translation intact, which matches how Translate and Rotate already work. Scale presumably works about the origin, so a section away from the origin also moves; that needs a check against Point.Scale. The lengthUnit argument goes unused here, unlike the reinforcement figures, which store it in Units.Length. A test should scale a rotated L section by 2 and confirm that _h, _b, _t and _r doubled, every point doubled, and the outline still matches the transformed original.